The import-settings dialog in the AFP module refers to its localized strings through a partial name, Beldalio.Core.AFP.Properties.Resources. This covers the file format, start row, separator and number-of-columns labels, and the "invalid input" error box. As more code is added under the Cyvovo.Beldalio namespaces, that shortened name is fragile. It may fail to build or pick up the wrong symbol. The dialog should keep showing exactly the same texts from this assembly's own resources, with references that resolve without doubt however the surrounding namespaces grow.

The dialog's code lives in namespace Cyvovo.Beldalio.Core.AFP. In several places it writes Beldalio.Core.AFP.Properties.Resources. One is the error MessageBox shown when validation fails, which also covers the case where an exception escapes the try. The others are the Text of label1 through label4 in the designer-style setup. C# resolves that leading "Beldalio" by searching outward from the current namespace and taking the first match. Today that probably lands on Cyvovo.Beldalio, but only by luck of the lookup order. New pages and utilities are being added to this module, and any type or namespace called Beldalio in a nearer scope would capture the name. The build would then break, or the reference would bind to something else. I can't rule out that the wider set of changes introduces such a name, so I want the references to stop depending on lookup order.

I could add a using for Cyvovo.Beldalio.Core.AFP.Properties and shorten everything to Resources, as the new AFPEditorPageUtils and AFPGeneralPage do. I could also prefix global::. But these references sit in designer-style initialization code that spells names out in full, such as System.Windows.Forms.MessageBox and System.Drawing.Size. Writing the complete Cyvovo.Beldalio.Core.AFP.Properties.Resources path matches that style. It is also unambiguous in practice, because "Cyvovo" is a distinctive top-level name. It also leaves the file's using list alone.

The change is purely about name binding. The resource keys stay the same: AFPUI_InvalidInput, AFPUI_Error, AFPUI_FileFormat, AFPUI_StartRow, AFPUI_Separator and AFPUI_NoOfColumns. The MessageBox buttons and icon stay OK and Error, and the label sizes and tab indices are untouched. Other files in the module that use the same short form probably need the same treatment, and I still need to search for them. A test should build the dialog and check that each label's Text equals the corresponding Resources value. It should also trigger invalid input and confirm the error box uses AFPUI_InvalidInput and AFPUI_Error.